The activities code still sits under the old Lanvania root namespace, while the product has moved to the Imagine name. We want every activity, including WordWarehouse, to live under Imagine and use the Imagine interface namespaces, so that the codebase is consistent and matches the renamed projects.

Right now this file imports Lanvania.Activities.Extensions and the Lanvania.Interface namespaces (Attributes, Enum, Event, Framework, Manager, Media, Sprites, Static), and it declares itself in Lanvania.Activities.WordWarehouse. The rename goes across the whole activities tree, so this file has to move along with the rest. If it stays on the old names, it probably stops resolving once the interface assembly's namespaces change. The QuaviTix usings and the Language alias point at a separate library, so I leave them as they are.

I'm doing a straight textual rename of the root namespace. I'm not adding alias usings or leaving a compatibility shim, because the sibling activities are being renamed in the same sweep. One edge case is a partially qualified reference such as Activities.X. ComprendiendoLaLectura has one, and it now spells out Imagine.Activities. I still need to grep for string-based type lookups, reflection on full type names and serialized names that might contain "Lanvania". For a test, building the solution and then checking that activity discovery still finds WordWarehouse by its attributes should be enough.